The reward sequence can throw a null-reference or missing-key exception and abort the reward screen. This happens when an NPC reward is built while no task is current, or when the NPC has no entry yet in the relationship list. In those cases the reward should still show, falling back to default relationship values instead of crashing.

Right now, when the code builds a default relationship for a reward, it reads TaskController.Instance.currentTask.NpcController directly. That default has level 1, range 0 to 39 and 0 points. If no task is active, currentTask is null and the dereference throws. Later, the relationship-point calculation indexes NPCManager.Instance.listRelationships[reward.mNPCOID] twice, once for max and once for points. That indexer throws when the NPC has never been added, which is exactly the case where we just made up a default relationship.

I'll guard the task access with a null check and leave script null when there is no task. For the lookup, I'll use TryGetValue once and fall back to reward.mRelation. This avoids the exception, drops the duplicate lookup, and keeps the existing rule: a negative prevSp gives the full AwardRp, max at or below prevSp gives nothing, otherwise the gain is capped by AwardRp. One edge I still need to check is whether reward.mRelation can itself be null on this path, because then the fallback would fail too. Tests should cover a missing dictionary entry and a null current task.